On the main menu, once today's attendance reward has been received, the level-up package's event button should still be there and still open the package, and its badge should keep counting the package's rewards rather than the attendance's. Right now nothing pins this down. Because the menu refreshes after attendance, the package entry could quietly drop out and nobody would notice.

The existing test only checks a fresh main menu. It finds the single button whose name starts with "levelupPkgBtn@it", clicks it, and expects LevelupPkgPanel. It never goes through the attendance flow first. That flow probably refreshes the menu's event buttons and badges, so a regression there, such as the package button being rebuilt away or its badge being fed the attendance counts, would slip past. I want the test to walk the real path first. It opens the attendance event, receives, and waits for the SimpleRewardGetPanel to unlock, polling `_clickAreaClose` being active with a limit of 10, because backing out before that is ignored. Then it backs out of the reward and the dialog and checks that the same MainMenuPanel instance is showing again.

I am extending the existing test instead of writing a new one. The point is that the same button still resolves with Single and still opens the package after attendance. Using Single also catches duplicates if a refresh spawns a second button. The badge count itself still needs a look in the menu code. Reading the GameObject field needs UnityEngine imported.